The remote-session controller module no longer builds against the current model types. Its code reads booking assets, session assets and account-connect assets, and reaches the player's transaction manager, through short member names that are unclear and no longer match those types. Those reads need to follow the models' current members so the module compiles again. The behaviour must not change: pending bookings are still granted once per session, transaction notifications still go out, the account still switches on a session asset, and connect results are still handled as before.

Three areas of this module read model data. When booking assets arrive, the loop checks each pending asset's nonce against `sessionNonces` and records it. It then stores a transaction under a group from `za.bhw`, using the asset's claim code and booking id. After that it sends a `PlayerHandleTransactionsNotification`. The support-code path does this only when the player accessor returns a transaction manager. The other booking path calls it with no check, and there the notification also carries the asset's expiry tick and `SkipProgressScore`. Session-asset handling deserializes a `SessionAsset` and calls `SwitchAccount(null, …)` with the client id and region code. Connect handling reads the network, account id, action and success flag from `AccountConnectAsset`. Today all of these go through opaque members such as `aE`, `ad`, `aD`, `b()`, `aj`, `aK`, `aB`, `ab`, `ac`, `aa`, and `a().A(...)` on the player accessor. Those no longer line up with the model types, which is why the module fails.

I will point each access at the named member that carries the same meaning. The nonce becomes `NotificationCode`, the claim code `ClaimCode`, the booking id `BookingId`, and the expiry `Expire`. On the session asset I use `ClientId` and `RegionCode`. On the connect asset I use `Network`, `AccountId`, `Action` and `Result`. The player accessor's manager becomes the `TransactionManager` property, and its store call becomes `Set`. I could add adapter members on the models that keep the old short names alive. That would mean keeping two names for every field, and readers would still face the unclear ones. Pointing directly at the descriptive members is the smaller and clearer fix.

Nothing else in the control flow moves. The nonce is still added before the player check, so a booking seen with no player present is still marked and not granted later. The null check remains on the support path only; that difference is outside this rename and may deserve its own review. The `za.bhw` group selectors, `RH()`, `Ri()` and `RK()`, are unclear too, but they still resolve, so I leave them. Other modules are being moved onto the current model and manager surfaces at the same time, and I still need to check that every caller of these asset types compiles against the same members.

Tests should check the following. A batch with a repeated `NotificationCode` leads to exactly one `Set` call and one notification. `Set` receives the group, `ClaimCode` and `BookingId` in that order. The notification's `ExpirationTick` equals `Expire`. A session asset leads to `SwitchAccount(null, ClientId, RegionCode)`. A connect response with `Result` true and the connected action takes the connected branch.